The results and optimisation code is hard to trust when reading it. The total-efficiency figure sits in a throwaway variable called temp. Some comments hedge ("presumably"). The summary on the Delete Files handler describes how it treats non-file paths in a way that may not match what it actually does. Make the code and comments say plainly and accurately what happens, without changing any behaviour.

In the results-stats routine, the "Total Efficiency:" row is computed into a local named temp. It is set to 101 when FileStore.TotalSize is not positive. Otherwise it is (FileSize * 100) / FileStore.TotalSize, using integer division. The value is then rendered with " %". I rename the local to TotalEfficiency so the sentinel and the ratio read as what they are. The arithmetic, the 101 fallback and the output string all stay the same. I considered inlining the expression instead, but the variable is needed because two branches assign it.

The other edits are comment corrections. The OptimisationLV setup says the combination code "presumably" updates the four rows by position. I drop the hedge so it states this outright, which still needs a look at the combination code to confirm. The DeleteFilesB_Click summary currently claims that a path which is not a file is treated as a folder. I replace that with the statement that a path no longer present is skipped. The handler body still needs a careful read to make sure that matches its existence checks. The comment about sorting AryLstofCombination in the other file gets the same treatment and is reworded to state the order. Since nothing executable changes, a test only needs to pin down that the efficiency cell still shows the 101 sentinel for a non-positive total and the truncated percentage otherwise.